When a FAX contact sheet is printed from the maintenance TOP screen and the user agrees to attach a hard copy of the screen, the attached page under Mono shows only the main frame's blank background. It should show the screen as the user actually saw it.

Right now the hard copy is taken by creating a bitmap the size of Run.メインフレームForm and calling frm.DrawToBitmap into it. The result is stored in fc._印刷ビットマップ_データ. On Mono, DrawToBitmap renders only the form's own background and none of its child windows, so the attached page is a single flat colour. Walking the control tree and drawing each child myself is possible, but it is fragile. What the user means by a hard copy is what is on screen. So I will grab the pixels from the screen with Graphics.CopyFromScreen, starting at frm.Location and covering frm.Size, and dispose the Graphics with a Using block.

One edge case is that this depends on the frame being visible and not covered by other windows when the copy is taken. The existing guards for a missing frame and for zero width or height stay in place. A test should run the FAX button from 維持管理_TOP, reached after a sheet, and answer Yes to the hard-copy question. It should then sample the second page's bitmap and check that it holds more than one distinct colour. That route also hits the drive-type lookup, which probably needs to handle a missing drive under Mono.